The code style in the KVM.Protocol sources is inconsistent. Some XML doc comments squeeze the `<summary>` tags and the text onto one line, while others span several lines. Some `lock` statements have unbraced single-statement bodies or are written inline. This makes the files harder to read and review, and it clashes with the project's formatting conventions. Reformat these spots so every summary comment uses the multi-line form and every lock body is braced. Behaviour must not change.

In this file several members carry a doc comment written as a single line, with the opening tag, the text and the closing tag together. Examples are the ones on InformRequestForwardList, ResponseForwardList, Start, GetExtenderType and AssignMulticastGroups. The Session class in the PermissionSystem namespace has the same one-line summaries. It also has compact lock statements: SessionsGetter returns from an unbraced lock inside a one-line getter, and Clear calls Sessions.Clear() in an unbraced lock. Nothing here is broken. The problem is only that the style drifts from file to file, and that makes diffs and reviews noisier.

I will expand each one-line summary into three lines: the opening tag, the text, and the closing tag. The wording stays exactly as it is, so the generated documentation does not change. For the locks, I will give SessionsGetter a full get block and put braces around each lock body. Adding braces to a single-statement lock does not change which statements run under the monitor, so thread-safety stays the same. I am not touching the summaries that are already multi-line, and I am leaving expression-bodied members such as GetAddress alone. Those are a different style question, and rewriting them would go beyond a formatting pass.

The same pattern probably exists in other files under KVM.Protocol, so I should search for remaining single-line summaries and unbraced locks to keep the pass consistent. No test should be needed beyond a clean build and the existing suite still passing. The only thing worth confirming is that the documentation text and the locking scopes are the same as before.